The test suite has no way to set up the two-call case where one call is held on line 1 and a second is answered there. Because of that, nothing checks what single-step transfer and park do when they are asked to act on the held call by its id while another call is connected. The suite also needs a way to read one call's state from the call list. The goal is to cover these refusals, so that the connected call is shown to stay untouched.

The shared test extensions already have an Answered helper. It rings a line, presses the line's button (262 plus the line number) and waits for connected. Nothing builds further on it. Both the park tests and the transfer tests now need the same setup, so I want a single extension, HeldThenAnsweredAnother. It answers the first caller on line 1 and takes the call id from LineState. It presses 261 and waits until that call shows "hold". It then has the server send a second incoming call to 2001, reading the id from the second token of the reply. It answers that call through Form.HandleAnswerRequest on the UI thread, asserting success and reporting err if it fails. Last, it waits for "connected" and returns the held id.

To wait on a single call rather than on a line, I'll add CallStateOf. It reads column 3 of the callsListView row whose first column matches the id, and it returns null when there is no such row, so the waits simply keep polling. Making this an extension keeps both fixtures free of duplicated setup. The callers should check that the request fails with "invalid call state". The park test should also check that slot 6003 stays empty and that line 1 still has one hold and one connected call. The transfer test should hang up both calls in a finally block.